In the arcade 3vs3 AI deck-building lobby, tapping a card the player does not own opens the card info popup in the new-card mode. It should open in the same "other player's card" mode the other card views use, so the popup looks and behaves consistently for unowned cards.

Right now OnCardClick in ArcadeModeLobby_MakeDeck_Ai3vs3 starts with PLAYERINFO_CARDINFO_NEW. If MainSystem.user.IsCardInInventory says the player owns the card, it switches to PLAYERINFO_CARDINFO_MY. Otherwise it falls back to NEW again. Since this is a deck-building screen, a card the player doesn't own isn't really "new". It's a card they can look at but not use. Other call sites I'm updating handle it differently, such as the account card view and TrainingDeckEdit. They split cards between PLAYERINFO_CARDINFO_MY and PLAYERINFO_CARDINFO_OTHER.

I'll switch both the initial value and the else branch to PLAYERINFO_CARDINFO_OTHER. The MY path stays as it is. I could collapse this into a ternary like TrainingDeckEdit does, but a value swap is enough and keeps the edit small. I still need to check that CardInfoPopup.Show renders OTHER correctly on its own, without an extra flag such as TRAINING combined with it. A test should check that an unowned card opens with OTHER and an owned card opens with MY.